The script-language hosts that run page code (Scheme, ECLang, Python, JScript, Boo, VB.NET) use terse, unclear local names like `s`, `dic`, `da`, `pa`, `pp`, and carry unneeded casts and usings. They should read consistently and clearly without changing what any page sees or how it runs.

In the Scheme language, `Execute` compiles the source through `IronScheme.RuntimeExtensions.ScriptEngine.CompileCode` into a local called `s`. It makes a module named "web", copies every entry of `StandardScriptApi(p, sw).Variables` (held in `dic`) into the module with `SetVariable`, and then runs `s.Execute(module)`. The code is correct, but `s` and `dic` say nothing about what they hold. The sibling hosts I am tidying up at the same time use `provider`, `assembly`, `page`, `engine` and `variable`, so I rename these to `code` and `variables` to match. I also drop the `IronScheme.` prefix on `RuntimeExtensions`, though I still need to confirm that a using directive for that namespace already covers it.

This is a pure rename, and the behaviour must stay the same. The variables are still set before `Execute`, so the comment about page code reading them from its first expression still holds. The ECLang and Python hosts are different: they cast `api.Variables` to `Dictionary<string, object>`, so I will iterate it directly, which removes the possible `InvalidCastException`. There is nothing new to test here. A page that reads a request variable should still work.